Error-code names in the business models disagree with each other. This file returns EErrorCode.Ok, ProjectNotOpen and NoValidRoom, while other files use ok, allGood, Fail_ProjectNotOpen, NoProjectLoaded and similar variants for the same results. There should be one consistent set of result codes under the shared EErrorCode enum, with NoError as success. Until then the code does not compile cleanly, and logged codes cannot be compared across modules.

In this file, the command handler logs at Debug level whenever retCode differs from EErrorCode.Ok. The NewProjectAck branch starts from Ok and otherwise returns ProjectNotOpen. The reposition handler returns Ok after raising DeviceAllocationOrderChanged and NoValidRoom when RepositionDevice fails. SetupNewTimpProject also starts from Ok. Other business-model files use their own spellings for the same meanings, so I am aligning every caller on the shared enum in Common. That enum defines NoError = 0 as success, plus NoProjectOpen and RoomDoesNotExist.

Each old name maps to the entry with the same meaning. Ok becomes NoError. ProjectNotOpen becomes NoProjectOpen, which matches what the sibling files return when no project is loaded. NoValidRoom becomes RoomDoesNotExist rather than InvalidRoomLocationID. A failed reposition means the target room cannot be found, not that the location id is malformed; the other file keeps InvalidRoomLocationID for its malformed-id case. Control flow stays the same. The Debug log still fires only on non-success, and the event is still raised only on a successful reposition.

Any code that compares against these numeric values or persists them probably needs a look, because the underlying integers may shift. The remaining files that use old names also need updating before the build passes. A test should pin three things: a NewProjectAck command returns NoError, a non-ack command returns NoProjectOpen, and a reposition to a nonexistent room returns RoomDoesNotExist without raising DeviceAllocationOrderChanged.